The settings screen shows three kinds of rows: boolean toggles, selection pickers and rows that open another view. Nothing currently checks that each kind gets its own template. A mix-up would quietly put the wrong control on a setting. Add a regression test confirming that each kind of row resolves to its own template.

The settings list relies on SettingItemTemplateSelector, which is built from three DataTemplates (bool, select, view). It picks one according to the SettingUtil.MenuItemType case of each SettingUtil.MenuItem. The test project already covers some AppCommon controls, with Xamarin.Forms running on a test platform, but this selector has no test. The menu types come from F# discriminated unions, so a reordered or added case could send a row to the wrong template with no compile error.

I'll add a separate test class next to the existing ones. It builds three distinct DataTemplates, all of typeof(Label), so that only reference identity sets them apart, and checks with Assert.Same that each union case gets its matching one. Building the cases from C# means going through NewSMBool, NewSMSelect and NewSMView, with CommonUtil.Subject values and an F# unit callback made via FuncConvert.FromAction. That needs using directives for MELSALIN.Common, MELSALIN.Model, Microsoft.FSharp.Core and AppCommon.Views.Setting. The container argument can be null, which is probably fine because selection should depend only on the item.